The looping carousel misbehaves when it is rebuilt or stepped. Building it again without clearing first leaves the old tiles in the scene next to the new ones. An animated forward or backward step changes the focus without telling the focus callback, unlike a snap. A rebuild or clear during a step lets the old step keep moving the view and restore a stale focus. All three should behave cleanly.

Right now the loop's build path empties m_Contents without destroying the tile objects, so each rebuild adds a new pool on top of the old one. A prefab rejected for lacking ISubDragContentInterf is also left behind. The step coroutine ends by assigning m_FocusIndex = index directly, so m_FocusAction is never invoked after an animated step. Neither clear nor build stops that coroutine, so a step in flight keeps writing m_DragOffset and its old index after the content changes.

In both clear and build I'll call StopAllCoroutines and destroy the old tiles before the new pool is made. I'll also destroy the rejected handle. At the end of a step I'll call SetOffsetToItem(index) rather than invoking m_FocusAction by hand, so steps and snaps share one focus-and-report path. The strip component has the same pattern and gets the same treatment. The tests should check that after a rebuild with FinishAddSubContent(1) only 7 cards remain. Each step should report its new focus (9, then 0). A FinishAddSubContent(5) issued two frames into a step should leave the layout centred on 5, with 5 as the last report and no late report from the stopped step.